Several gameplay scripts, including the moving beam, hold a parent transform in a vaguely named local such as tempTransform. They then reach it through redundant chains like tempTransform.transform.position. This makes the movement logic harder to read and review than it needs to be. I'd like these references cleaned up into clear, purpose-named variables and direct transform access, with game behaviour left exactly as it is.

In the beam's Update, a Transform named tempTransform is declared and then assigned transform.parent on a separate line. Every use goes through tempTransform.transform: the vertical branch compares its position.y against moveEnd.y and moveStart.y, and all three movement branches call Translate(moveAmount) on it. Calling .transform on a Transform just returns the same object, so the chain is noise. The name also hides the fact that it is the parent that moves. I'll declare and initialise a local called parent in one line and call position and Translate on it directly. That keeps the existing comments accurate: the code still needs a parent, and only the vertical branch checks the parent's position.

I could cache the parent in Start instead. But that would change behaviour if the beam is ever reparented at runtime, so a per-frame local is the conservative choice. The same cleanup fits the sibling scripts: block and rock for the breaking objects, pressObject in the press, using transform directly in the rolling log, and passing transform.position straight to Instantiate in the box machine. None of this should change results. A test worth keeping checks that a vertical beam still reverses at the same moveEnd and moveStart y values and that its parent moves by moveAmount each frame.